When a prize has no buy-now link, its details view should show no buy-now button at all. Today the button can stay visible, or the details view can fail, so users see a button that leads nowhere. The wanted outcome is that a prize with an empty buy-now URL opens its details cleanly, without the button.

The details prefab checks `prize.BuyNowUrl == string.Empty` and then calls `Destroy(BuyNowButton)`. If `BuyNowButton` is a component reference rather than the GameObject, that destroys only the component, so the child object named BuyNowButton probably stays in the hierarchy. The check also dereferences `prize` without a null guard, and `prize` can be null when no prize is selected. I'll destroy `BuyNowButton.gameObject` and guard with `prize != null`, which also keeps the existing no-prize test's details path from throwing.

The test is a new xUnit fact in the test class. It serves data where every prize's `BuynowUrl` is cleared, starts as a guest, and taps the prize scroller's drag helper. It then waits for the description item at `Pos == 0` in the PrizeDescription modal and lets one frame pass, since Unity's `Destroy` is deferred to the end of the frame. Finally it asserts that no direct child transform of the `PrizeDetailsPrefab` is named "BuyNowButton". Checking by name pins down that the object itself is gone, not just a disabled component.